In the road generator's scripting interface, reading the Type (or, for a lane's line, the Preset) of an object often does not give back what the script just activated or added. Scenery types such as Alley, Highway or City throw. Junction Adapt, Bridge and Cutting throw. Barrier geometries, Dashed and Bicolor lines fail too. Line, repeating and trajectory shapes report Stationary. Height and friction maps come back under a different name than the one added. Scripts need every type they can create to read back as an equal value that can be passed straight back in.

Today the getters only know part of each type space. The scenery Type getter maps Default and then throws ArgumentOutOfRangeException for anything else it doesn't list, so Alley, Highway, CountryRoad, Bridge, Batter and Town all fail. The junction scenery getter handles three section types and throws for the rest. The geometry switch starts at Circle and has no arm for the barrier kinds or CustomGeometry. The shape getter falls through to Stationary for Line, RepeatingObject and TrajectoryObject. The single-line getter throws for Dashed and Bicolor. So activation works, but the way back is missing.

The height and friction cases are different. HeightBasedSurfaceTypes and FrictionBasedSurfaceTypes list every name that any list or map uses as its own member with its own value, so Trapezoid, TrapezoidalSurface and mtTrapezoid are three values. A script that adds Trapezoid probably reads back some other member, and the equality fails even though the map is right. I could teach each getter to return whichever name its caller used, but the getter cannot know that. It is cleaner to make synonyms real aliases: the height names collapse onto mtBrakeImpact, mtSine and mtTrapezoid, and the friction names onto Custom and SurfaceCondition. Enum equality then holds whichever name was used. The line presets get the same treatment the other way: the line property reads its preset back by the line type's name, so I add those names (Solid, Dashed, Plain and so on) as aliases of the matching LinePresetsInternal members. BrokenSolidDouble is the one line type without a preset.

Aliasing has a catch. ToString on an aliased value may return any of its names, not the one the script passed. So read-back has to be accepted as input again: every setter or Add that takes these enums must handle all alias names. Since they are now the same numeric value, that should follow, but the Add paths that switch on these enums probably still need a look for duplicate case labels or branches that now compare equal. For scenery, the data layer calls City Town, so that branch maps Town to City. For junctions, a cutting is stored as a batter section, so Batter reads back as Cutting. I'll leave a comment on each so nobody "fixes" the mismatch later.

I keep the existing fallbacks as they are. Unknown shape objects still report Stationary, and other scenery and junction section types still throw. The junction scenery comment needs to say six handled types instead of three, and the line getter comment needs to list the new types.

The test should be one theory that walks every kind: segment, line, preset, scenery, building, junction scenery, shape, geometry, and road and junction heights and friction. For each name it creates the object, reads Type through the first IMA interface that has one (or Preset for a line property), and asserts it equals the enum parsed from the name. It then feeds type.ToString() back into the same factory and asserts the result has the same runtime type. That second check is what pins down the alias round trip.